The Revit loading options in HIVE CMS never open. The dialog service has no way to show dialogs for four view models: choosing sheet views, selecting project elements, picking a single project element, and opening an RVT with its central/local options. Users need these dialogs to control what gets loaded from Revit and how a model is opened.

The dialog service keeps a table that maps view model types to factories. Each factory takes a view model and an owner and builds the matching view, as it already does for ContentProcessorSettingsViewModel, DeleteContentViewModel and EnterContentNameViewModel. When a view model type has no entry, no dialog can be shown for it. RevitSheetViewsSelectorViewModel, SelectRevitProjectElementsViewModel, RevitProjectElementSelectorViewModel and OpenRevitProjectViewModel now have usable constructors and commands that call Close(true), so the missing piece is registering them. I'll follow the existing pattern of one entry per type.

Where a dialog's constructor takes a concrete type or an interface, I cast the view model the way ContentProcessorSettingsDialog does. RevitSheetViewsSelectorDialog gets the concrete RevitSheetViewsSelectorViewModel. SelectRevitProjectElementsDialog gets ISelectRevitProjectElementsViewModel, which SelectRevitProjectElementsViewModel probably implements; I still need to confirm that. The other two dialogs probably accept the base view model directly. The entries are keyed on exact concrete types, so each view model must be registered by its own class. A test could check that each of these four types resolves to its dialog, but that probably needs WPF, which Mono can't build. So the view model tests carry the behaviour instead, except for picking one element, which they leave untested.